The binding code for IconCacheManager refers to Android types such as Android.Graphics.Bitmap by unqualified namespace paths. When these names are resolved from inside the Com.Ixvonex.* namespaces, a nearby namespace or type named "Android" can capture them and break the build. Every reference to Android framework types should resolve unambiguously to the real Android namespace, however the surrounding namespaces are named.

Today the Get and Put members of IconCacheManager spell the Bitmap type as Android.Graphics.Bitmap. C# resolves that name by searching outward from Com.Ixvonex.Tcms.Image. If a namespace or type called Android sits anywhere along that chain, or arrives through a using directive, the lookup binds to it and then fails to find Graphics.Bitmap. The fix is to root the name with global::, so it always starts at the top-level Android namespace. The Register attributes and JNI signature strings stay as they are, because only the C# type reference is affected.

A using alias, or renaming whatever might collide, would only cover one file and would not protect against a new namespace added later. Explicit global:: qualification is already how some references in these bindings are written, for example global::Java.Lang.Object and global::Com.Ixvonex... in an invoker. So I am applying the same qualification to Android.* references across the bindings: parameter and return types, Register attributes, interface bases such as IJavaObject, using directives, and JniHandleOwnership parameters, though the MessagePresenter file keeps an unqualified using Android.Runtime directive. The check is that the bindings compile when a conflicting Android namespace sits under Com.Ixvonex, and that the method signatures are unchanged.